The reflection helper used by the scheduler breaks in several places. Asking it for a delegate to a public instance method on a job class fails, and so does checking a delegate against a named method. Checking a delegate against a method with the same signature never reports a match. When a job parameter arrives as a generic list, the helper cannot convert it to the list type the method expects. I want instance and static methods handled, signature checks based on return and parameter types, and list arguments converted to the method's element type.

When building a delegate, the helper passes `Expression.GetDelegateType` only the method's parameter types plus its return type. That works for static methods. For an instance method with no target, `CreateDelegate(Type)` needs an open-instance delegate whose first parameter is the declaring type, so it throws. I will put `objectType` at the front of the type list when `method.IsStatic` is false. That keeps the no-target call and avoids creating an instance just to bind to it.

The verification method builds the same delegate and compares it to `toVerify` with `Equals`. Delegate equality checks target and method identity, not signature, so the comparison almost never succeeds, and for instance methods it throws first. The comment says the aim is to match the delegate's type. I will compare `toVerify.Method.ReturnType` and the sequence of parameter types against the looked-up method. That avoids creating a delegate at all. An edge case is that a delegate with parameters in a different order, or with assignable but not identical types, will not match. That strictness seems right.

In the list branch, the new list type comes from the incoming value's own generic arguments, so nothing is actually coerced. Each element goes through `Convert.ChangeType(val, newType)`, which asks to turn a scalar into a list type and fails. Both should use the target element type from `methodArgs`. I still need to check that `methodArgs` holds exactly the parameter's generic arguments and that indexing it with `i` gives the element type, not a position in the method's parameter list. A test should cover a single-parameter instance method such as `ExportStock(int)` going through `VerifyMethodParameters`. It should also cover a list of one numeric type being converted to a list parameter of another.